When a guest's lunch is booked or changed, the guest meal's id is forced through an int conversion before it is stored as the ordered menu. The meal id and the ordered-menu id should have matching types, so the guest's chosen meal is saved exactly as selected, without narrowing or a failed conversion.

In the guest branch of the lunch repository, both paths cast guestMeal.MealId with (int) before assigning it to guestLunch.OrderedMenuId. The update path does this for an existing guestLunch before LunchUserSelectedMealMap.Update. The new-record path does it next to setting ScheduleId to 0 and booking under v.visitoid. The cast exists only because the type of MealId on the guest meal differs from OrderedMenuId. Depending on that type, the cast can probably drop high bits silently or throw when there is no value. I would rather align the types at the source, in the model or DTO that other files define, than keep a cast here or add a checked conversion. After that, the assignments become direct in both branches.

Other users of MealId and OrderedMenuId still need a look, so the types agree everywhere and no other cast hides a mismatch. A test should book a guest meal through both the update and the create paths. It should check that OrderedMenuId equals the submitted MealId. If the type now allows it, it should also cover a missing meal id.